The workflow test fixture duplicates the tenant database setup that the tenant fixture already does. Both drop and recreate a database from TemplateDB.sql, register it under a tenant id, and wire the repository and db-context types into the container. The workflow fixture also carries its own copy of the Postgres connection string. That copy can drift from the shared one. I want one shared way to create a fresh tenant database so the fixtures stay consistent.

At present WorkflowFixture holds a private Server connection string. It drops and recreates the J15 database, runs TemplateDB.sql, and inserts its own installed app, workflow and todo rows. It then registers tenant "90015" with DbRegistry and registers IRepository, the named NsDbRepository, IDbContext and INsDbContext on the container before calling DependencyConfig.Register. TenantFixture does nearly the same steps for J9 and "90019". It also registers its token and file helpers.

I'll move the shared steps into a public static TenantDatabase(db, tenantId) on TenantFixture. It recreates the database from the template, registers the tenant, puts the data layer in the container, and returns the container. TenantFixture then adds its helper registrations and calls Register. WorkflowFixture calls TenantDatabase(TestDb.J15, "90015"), runs its seed inserts, and calls Register as it does today. It no longer needs the Server constant, the container registrations, or the Ellano.Data using. Returning the container lets each caller add its own types. A single helper that also called Register would not allow that.

Order matters. The seed inserts must run after the template script, and Register must come after every registration. The helper uses TenantFixture's Server string, so that has to be the same Postgres server the workflow tests used. It still needs a look whether Sql in WorkflowFixture builds its connection from a different source. A test should check that the workflow todos still read from J15 under tenant 90015.